In the add-resource wizard, after a search with a pool ID and a job class, going back and searching again with those boxes cleared still uses the earlier pool and job class. Cleared boxes should mean an unfiltered search, so the user sees every matching employee.

The add-resource info page copies its validation into the m_Add_ fields. m_Add_JobClass is written only when a non-empty job class loads. A blank ebJobClass therefore leaves whatever class was stored by the previous search. The pool key has a similar problem: a blank ID probably keeps the earlier m_Add_ScheduleKey. So a second pass with cleared boxes still filters to the old pool and class. The fix is to reset m_Add_ScheduleKey to 1 and m_Add_JobClass to "" at the start of every validation pass, before the type switch. I prefer that to clearing them in OnResTablePrev, because the wizard can reach a fresh search by other routes, such as closing and reopening the add-resource dialog.

This test currently blanks only the job class and keeps ELECTRICAL. I'll change it to blank ebID too. It should then assert that both E101 and E102 appear, so that neither the pool filter nor the job-class filter survives the earlier search.